The list of AI leader names in StandardAI has duplicates: "Napoleon" and "Heinz Guderian" each appear twice. Two computer opponents in the same game can end up with the same leader name, which is confusing for players. Each name should appear only once so that AI opponents are easier to tell apart.

The static array leaders_ holds the names given to AI players. "Napoleon" is its first entry and appears again after "Alexander". "Heinz Guderian" appears after "Richard" and again after "Belisarius". Whatever code picks names from this array probably draws from it without checking for names already taken, so duplicates both weight those two names more heavily and let two opponents share a name. The simplest fix is to drop the second copy of each and keep the first, leaving the order of everything else as it is. A distinct check or a set at selection time would also work, but the problem is in the data, so I clean the data. "Alexander" and "Alexander the Great" are separate strings, as are "Khan" and "Ghengis Khan", so I leave them alone.

The array gets two entries shorter. Anything that indexes into it by position, or assumes a fixed count, still needs a look. A test should check that every entry in leaders_ is unique.